The dynamic EQ page cannot ask the device for a channel's DEQ settings through its text command. The page sends commands of the form "2-<code>", where the code selects a channel, but nothing on the device side turns such a command into reads of that channel's DEQ blocks. The page also relies on a few shared names for path codes, link state and path flags that the device layer does not provide. The page should be able to request a channel's DEQ blocks by that command, and the values the device answers with should land in the model.

Today the DEQ access class can read one block, block xh of a channel, and can set one field of a block and send it back. Both look up the DEQ row for that channel in the model's module table (CSysMess.ModuleDt, keyed by ModelNo). The page, though, speaks in text commands: "2-<n>" with n counted from a receive-path code. Nothing maps n to a channel. I want a helper, Channels(dm), that returns the model's DEQ channels in row order, ordering by xh and removing duplicates, so that position n maps to a channel name. The channel list comes from the module table rather than from a fixed list, because that table already drives Row() and differs per model.

NetSend splits the command on '-'. It only acts when there are exactly two parts, the first is "2", and the second parses as an integer. It subtracts PEQ_rx0 (31) from that integer and picks the channel at that position with ElementAtOrDefault. A negative offset, or one past the last channel, gives null, and then nothing is sent. For a valid channel it reads blocks 0 to 2 and returns how many reads went out. A set command such as "1-uint8-…" falls through to zero. The count tells the caller what happened without throwing. The block count of three is an assumption and probably deserves a look against the model rows.

The page and DevMess need ChannelTypeInt, DevDetailType and a DevAuto carrying bypass flags. I declare these here next to the DEQ tags. A test should register a device, check that Channels gives IN1 and IN2, and check that "2-32" sends three reads and that the answered Q value lands in the block. It should also check that 30, 33 and a set command send nothing.